The test classes that drive screens each carry their own helpers for building one frame of input. The menu-flow tests have a private Press(Buttons) for player one's pad and a PressKey(Keys). The screen-system tests have their own Pad, Input and Press(PlayerIndex, ...) that do the same job more generally. The copies already differ in shape and will drift further. I want one shared set of input builders that every screen test uses, with the flow tests switched over and still behaving as they do today. The same cleanup covers the per-class frame-timing helpers.

Today this test class builds its own input. Press(Buttons) creates a fresh InputState and sets only CurrentGamePadStates[0] to a pad holding that button. PressKey(Keys) sets only CurrentKeyboardStates[0]. A private Input(InputState) hands the result to the topmost screen's HandleInput. The screen-system tests define a more general trio. Pad(leftStick, held...) ORs the buttons together. Input(pads, keys...) fills the keyboard and up to four pads. Press(PlayerIndex, held...) builds a four-pad array with only the named player's slot filled. The two sets do the same thing with different signatures, and anyone adding a new screen test has to pick one or write a third.

I'll move the general trio into a static helper class in the shared test-support file, next to the existing keyboard and pad helpers. It will be internal static methods with an added System.Linq using for the Aggregate call. Both test files then bring it in with a using static directive, so call sites stay short. I'm choosing the richer screen-system version over this file's narrower Press(Buttons) because it already covers multiple players, stick input and combined buttons. Press(PlayerIndex.One, button) gives exactly what the old helper gave.

Importing a static Input method creates a clash in this class. Its private Input(InputState) member would shadow the imported builder, and calls like Input(null, Keys.Enter) would not resolve to the shared one. So I'm renaming the member to HandleInput. That name also matches what it actually does, forwarding to the last screen in fixture.Screens. Every call site changes. Choose's DPadDown loop and its A press become HandleInput(Press(PlayerIndex.One, ...)). The two key presses, Enter on the intro screen and Escape to pause, become HandleInput(Input(null, key)).

I need to check that the states are equivalent. The old Press left the keyboard at the InputState default. The new Input always assigns CurrentKeyboardStates[0] = new KeyboardState(keys) with an empty key list. That should be the same as no keys down, but it's worth a glance at how InputState initialises its arrays. The old Press filled pad slot 0 only. The new one fills the slot for PlayerIndex.One and leaves the other three as default GamePadState values, which is probably what a fresh InputState held anyway. The new pad also carries an explicit zero left stick where the old one used an empty GamePadThumbSticks, and both should read as a centred stick. PressKey and Input(null, key) both leave every pad untouched, since a null pads array skips the loop. Previous-frame states stay at their defaults in both versions, so "pressed this frame" checks behave the same.

The same kind of duplication exists for timing. MusicTests and EntityTests each keep their own running TimeSpan and a Frame or Run helper. I'm moving that into the fixture as NextFrame, which Frames also uses, and Run(level, count). This removes the separate clocks. EntityTests' clock was static and MusicTests' was per instance. After the move, level updates share the fixture's total with screen updates, and time still only moves forward, which is what matters. The per-class Frame and Run helpers go away, and their callers use fixture.Run.

No new test is needed. The point is that behaviour stays identical, so the existing flow tests are the check. These cover intro to menu, instructions and credits and back, the pause menu's restart and quit, the paused level ignoring granny's death, the end-game countdown ignoring B until 10 × 60 frames have passed, and the screen-system tests. All of them should pass unchanged after the swap.